The Share button on Android can send the intent before the screenshot has actually been written. The shared image may then be missing or stale, for example a leftover file from an earlier share. The intent also declares the image as JPEG, but the file is a PNG. Sharing should always attach the fresh screenshot, labelled with the correct type.

Right now the share coroutine waits for end of frame, builds the destination path under persistentDataPath for MagicBloxorz.png, and calls Application.CaptureScreenshot. It then goes straight on to build the Android send intent. CaptureScreenshot writes the file asynchronously, so the intent can point at a file that does not exist yet. If an older file is there from a previous share, the intent attaches that stale image. The intent also calls setType with "image/jpeg" even though the capture is a PNG, so receiving apps may mishandle it.

My fix is to delete the destination file before capturing, then yield each frame until the file exists. Deleting first matters, because otherwise an existing file would end the wait at once. I'll switch the MIME type to "image/png". One risk remains: if the capture never lands, the loop waits forever. A test should click Share twice and check that each intent is logged only after its own screenshot line.